When a picket-fence report includes the leaf-opening tables, per leaf or per beam, and the leaf analysis fails for one of the images, the whole report stops with that error. The other tables, images and pages are lost, and the user never gets a document. The report should still be produced. For an image whose leaf analysis fails, its tables should show that the analysis is not available and give the reason, while the other images and sections come out as usual. A single bad film should not cost the user the entire report.

The report builder keeps a dictionary, LeafAnalysis, so that each image is analysed once. The lambda LeafAnalysisAt fills that dictionary by calling LeafAnalysisData(BitmapAt(ix), PicketFenceData[ix]). Both table cases, OpeningRangeTablePerLeaf and OpeningRangeTablePerBeam, call it inline through OpeningTable. Nothing catches an exception on the way, so a failing analysis on any image ends the report.

I want to catch the failure inside LeafAnalysisAt. There I store null as the cached result and keep the message in a second dictionary, keyed by image index. Because null is cached, the per-leaf and per-beam tables for the same image do not run the failing analysis twice, and they report the same message. For the message I take InnerException when there is one, and otherwise the exception itself. The analysis probably fails deep inside, wrapped by an outer exception, and the inner message is the one a user can act on. I could have wrapped each Tables.Add in its own try/catch. That would repeat the handling in both cases and would still rerun the analysis for the second table. So I add a small helper, LeafTable, which builds the rows and, when an error is recorded for that image, appends "leaf analysis not available" and the message to the caption. Both cases then call that helper.

The rows still come from OpeningTable, which now gets a null analysis for a failed image. I still need to check that OpeningTable accepts null and returns empty or placeholder rows rather than throwing. The LeafAnalysisImage case, and anything else that may call LeafAnalysisAt, also needs a look, because it can now receive null where it used to receive a result or an exception.

A test should make the leaf analysis fail for one image out of several and check four things: the report still completes, the failed image's caption carries the message, the other images' tables are unchanged, and the per-leaf and per-beam tables for the failed image both report the error while the analysis runs only once.